There is no end-to-end coverage for call logging. When `pulsar.enableCallLogging` is on and a user dials an account's phone number from the record detail, the app should offer to create a task for the call. Accepting should open a pre-filled task that is saved against the account as a completed call. A regression test should guard this flow.

The tests around this spot drive the phone simulator through record pages, and there are helpers such as OpenAccount, Field, Until, Page, LastPage and Query. None of them exercises call logging. I want one test that creates an account with a unique phone number, turns the `pulsar.enableCallLogging` setting on, and opens its Detail. Tapping the Account Phone field should prompt a `tel:` call. I first cancel that prompt and confirm the screen settles back on `(SObjectPage)`. Then I dial again, accept, and answer "Yes" to the create-task question.

The test should pin down a few things. The task form is prefilled with the subject "Call: <number>". The last page of the split screen shows a tap back to the account. After saving, exactly one Task whose WhatId is the account id exists, with that subject and Status "Completed". Because this setting is global, I reset it in a finally block so a failure cannot leak call logging into other tests. The unique suffix U keeps the name and number from colliding with other records.